Some local names in the zombie UMA avatar controller say something different from what the variables hold. The right-hand item code keeps the held item's local Euler angles in a variable named as a scale. The look-at weight field is a float but has an "i" prefix, as if it were an integer. Anyone reading the controller to change item attachment or look-at weighting gets misled. I want names that match what each value actually holds, and no change in behaviour.

When the right-hand item transform is reparented to the right hand, the code saves its localEulerAngles first. It resets localPosition and then writes the saved angles back. The temporary holding those angles is called oldScale, even though nothing about scale is involved. Further down, the look-at weight is lerped toward fIKBodyWeight each frame and forced to 0 when bFixedAnimationHitStart is set or isAllowLookPosition() fails. That value is passed to anim.SetLookAtWeight, but it lives in a protected float field called iAnimationCurveLookWeight. The neighbouring fields, fIKBodyWeight and bFixedAnimationHitStart, use the f and b prefixes, so the "i" breaks the convention the class already follows.

I'll rename the local to oldEulerAngles and the field to fAnimationCurveLookWeight. That matches the sibling fields and is clearer than dropping the prefix altogether. The field is protected, so a subclass might reference it. I still need to search the project for iAnimationCurveLookWeight outside this class and update any hits, or the build breaks. This goes along with similar naming cleanups in the zombie 01 controller, but those are independent of this file.

None of the logic changes. The reparenting order, the lerp, the zeroing conditions and the SetLookAtWeight call all stay the same. There is no new behaviour to test, so a successful compile plus a quick in-game check that held items keep their orientation and head look-at still blends is enough.